Two problems in our Telerik grid columns. When a cell's editor is a TextBox wrapped inside a panel, text that is committed without the box losing focus is lost. Separately, an allowed-character list containing "]" or "-" builds the wrong character-class pattern, so input is filtered incorrectly. Both should work as documented.

When the cell commits, the code looks at the GridViewEditorPresenter and pushes the TextBox's Text binding to its source, but only if the presenter's Content is itself a TextBox. Some editor templates probably wrap the TextBox in a Panel, so the check fails and a pending edit is dropped. I'll fall back to the first TextBox among the Panel's direct Children. That covers the flat wrapper case without walking the whole visual tree. A TextBox nested more deeply still won't be found, which I accept for now. This needs System.Linq for OfType and FirstOrDefault.

The regex column builds "[" + Regex.Escape(match) + "]". The comment promises "[a\]]" for "a]", but Regex.Escape leaves "]" and "-" alone. So "a]" closes the class early, and "a-z" becomes a range. I'll escape both after Regex.Escape runs. Escape never emits either character, and a backslash in the input is already doubled, so the order is safe. Tests should cover "a]", "a-z" (only those three characters allowed), a backslash before "]", and committing from a TextBox inside a Panel.